The DANFE printed for a sale leaves the UN (unit) column empty. The lines' query loads each product but not its sale unit, so the printed document and the NF-e's uCom lack the unit of measure. Each line should carry its product's sale unit so the DANFE shows it, for example "UNID". The existing DANFE test should also check the UN column.

In the Movimento_Produto BLL, createDalJoinProduto builds its select from selectJoinProduto and its join from joinProduto. listJoinProduto fills each line with fillJoinProduto. Nothing reads the product's Unidade_Venda, so item.Produto.Unidade stays unset, and whatever binds the DANFE's UN cell probably has nothing to show. I'll extend the same query instead of looking up the unit per line afterwards. That means appending Unidade_VendaDR.allFields() to the select and adding a LEFT join from ProdutoDR.Unidade_Venda__Ide to Unidade_VendaDR.Ide. The row builder then indexes the unit and assigns Produto.Unidade from it. It has to be LEFT because a product without a sale unit must still list its line. I still need to check how fill behaves when the joined columns are null.

The DANFE test builds its products with ComercialLoja.produto, so I'm not sure they carry a unit at all. Before making the sale, the test should set Unidade to UnidadeMedidaBLL.getUnidade("UNID") on both bolo and cafe and save them through ProdutoDAL. Then each printed line should contain "UN: UNID" next to the code, description, quantity, unit price, total and CFOP 5102 it already checks. That ties the unit to the row and column the DANFE actually prints.